The HTTP server does not close a connection when the client asks it to. After answering a request that carries "Connection: close", the session stays open, so a client that reads until the server hangs up just waits. A kept-alive session that later sends a close request is also never dropped. A request that arrives in several pieces, with the last one landing as the receive wait runs out, can be left unanswered. Sessions the peer has already closed are not always noticed. The receive-error log also prints the client IP a second time where the data should go. I want close requests honoured, slow requests answered, dead sessions dropped and the log line correct.

Right now the polling loop over m_httpReqs sets iRet to -1, calls ReactOneSession only when the socket is readable and IsSessionAlive says yes, and then drops the session only if IsSessionAlive is false. The return value is never used, so a session that ReactOneSession wants closed lives on. The first-accept path already disposes the session when iRet < 0, so the fix in the loop is to start iRet at 0, meaning "nothing happened, keep it", and to dispose when iRet < 0 or the socket is dead. Both paths then follow the same rule.

To make "Connection: close" reach that rule, ReactOneSession has to return a negative value after it sends the response. I set iRecieves to -1 when pHttpReq.IsNotKeepAlive() is true. The check must come before ClearUsedData(true), because that call clears the headers and IsNotKeepAlive would then find nothing. IsNotKeepAlive matches "Close" case-sensitively, but browsers send "close", so that comparison has to change in the request class too. Otherwise none of this fires for the lowercase "close" that browsers send.

The receive-timeout branch currently appends the partial buffer, starts the contents timer and returns early without parsing. If the last piece was already in the buffer when time ran out, no more data comes, the socket never polls readable again, and the request never gets an answer. Breaking out of the read loop instead lets the normal parse run on what has arrived. An incomplete body can still be picked up later through m_httpReqs. IsSessionAlive also needs a check for a socket the peer has closed: it polls readable but Available is 0. Without it, such a socket keeps going into ReactOneSession. A short-lived edge case is data that has just arrived, but then Available is above 0, so this should not misfire. The log line drops its duplicate strIp.

Tests should cover three things on a single connection: one plain request followed by one with "Connection: close", where both get 200 and the server then closes; a long request sent in timed pieces whose final piece comes late, which still gets a 200; and IsNotKeepAlive returning true for lowercase "close".